The full-screen promotion shown after login sits on the map's HUD, next to the promotion icon and the network logo. It should belong to the game scene's main canvas instead, so it no longer depends on the map HUD and appears exactly once.

Right now `WithPromotions` builds the map HUD's promotion pieces: the XPromoButton icon, the S8LogoButton logo with its click listener, and also a `PromotionAdInitialDialog` on the HUD root. That ties a login-time, full-screen dialog to one HUD view. The root canvas is a better home for it. It carries the `Canvas` with the UI camera and the top-level `ViewManager`, and the HUD root hangs beneath it as a separate view. The HUD root probably gets shown and hidden as a view, so I'd rather the dialog not depend on that.

I'll add the component to the canvas in the scene setup, right after the HUD root's `ViewManager` and before `BuildDebugPanel`. That file then needs `using Belsavel.Ads.UI`. I'll also drop the component from `WithPromotions` and fix its comment there, so the map HUD describes only the icon and logo. If I keep both, two instances would probably show the promotion twice. A test should check that the built scene has exactly one `PromotionAdInitialDialog`, that it sits on the object holding `Canvas` and the root `ViewManager`, and that the map HUD root no longer carries one.